In the ranking dialog's scroll bar drag handler, a local variable is named `Location`. That shadows the control's own `Location` property and makes the clamping and row-offset math hard to read. Rename it to something clear. Scrolling behaviour must stay exactly as it is.

The `ScrollBar.OnMoving` handler reads the thumb's Y coordinate into a local called `Location` and clamps it to the range 88..346. It writes the value back through `ScrollBar.Location`, then turns it into a row offset from `PrevButton.Location.Y`, the 13-pixel adjustment and `GapPerRow`, clamped to 0..RankCount - 20. In that expression the bare `Location` means the local, but a reader sees it beside `ScrollBar.Location` and `PrevButton.Location` and can easily take it for the dialog's own property. Nothing is broken. The name is just misleading.

I'll rename the local to `scrollBarY`, which says what it holds and follows local camelCase naming. I'm not pulling the bounds into constants or changing the arithmetic, because this is purely a readability fix. The clamp values, the float division and the `(int)` cast stay the same, so dragging the thumb should move exactly as before. There's nothing else to update, since the local lives only inside this lambda.